The timer code in the Ixberex namespace uses the name "isReally" for the setting that says whether a timer runs on real time or on scaled game time. The name does not say what it means, so readers have to look at `Now` to understand it. Rename it to something that plainly describes real-time versus game-time behaviour. Timer behaviour must not change.

Today each `TimerItem` has a boolean `isReally`. `Post` takes a parameter of the same name, stores it on the item, and passes it to `Now`. `Now` picks `Time.realtimeSinceStartup` when the flag is true and `Time.time` when it is false. `Update` calls `Now(item.isReally)` to decide whether a timer is due. So the flag only chooses the clock. "isReally" is an unclear name, and "isRealtime" matches the Unity property it selects. The fix is a pure rename in every place the name appears: the field, the `Post` parameter, the `Now` parameter, and the read in `Update`. The ternary, the `nextTime` calculation, and the due check stay exactly as they are.

`Post` is private, so callers outside this class cannot name its parameter. The public wrappers that call it should still get a look, in case they pass the argument by name or have a similarly named parameter of their own. No tests need to change for behaviour. At most, a check could confirm that realtime timers still fire while `Time.timeScale` is zero and game-time timers do not.